Two problems in the attendance window. First, when an Excel export cannot write its file (for example because the file is open in Excel or the folder is read-only), the error is not handled and the user never gets a clear failure message. Second, after confirming "apply import", the window still clears the import state and says "Import applied successfully!" even when saving to the server failed. Exports should report write failures plainly. Import should only claim success, and only discard the preview and backup, when the save actually worked.

In the export routine the workbook is built and then `wb.SaveAs(dialog.FileName)` runs without any guard. If the target file is locked or cannot be written, the exception leaves the handler and the success box listing the date is never shown. I want to catch it around `SaveAs`, show "Export failed: …" in an error box titled "Export Excel", and return before the success message. The other Excel exports in the project use the same unguarded `SaveAs`, so I'm applying the same try/catch there too, which keeps the wording identical everywhere.

The import problem is more subtle. `SaveImportedDataAsync` shows its own error boxes, and according to its comment it restores the pre-import rows when saving fails. Some of its early returns, such as the no-active-session case, are plain returns, so the caller can't tell success from failure. The apply handler awaits it and then always nulls `_backupItemsSource` and `_importPreviewItems` and shows the success box. That throws away the backup right after a failed save and sends the user mixed messages. Changing the method to return a bool would be cleaner. But its several exit paths (no session, invalid session, no rows with codes, the catch) would all need editing. So I'm adding a field, `_importSaveSucceeded`, that is reset to false when the method starts and set to true only after `vm.SaveCurrentSessionAsync()` completes. The caller checks it and returns early if it is false.

Edge cases: the flag has to be reset on every call so an earlier success doesn't carry over, and it must not be set before the server save is awaited. Tests should check three things. A throwing `SaveAs` produces only the error box. A failed or rejected import save leaves the preview and backup lists intact with no success message. A successful save clears both lists and reports success.